The AI prompt dialog can hang while opening when it is pre-filled with a multi-line preset (such as translate-ex's) and the host application runs its window loop on another thread, as OneNote does. It should open reliably, with the caret still placed at the end of the preset text.

Right now the constructor fills _txtInstruction with the CRLF-converted preset and immediately calls Select(TextLength, 0) to move the caret to the end. Under Mono that selection scrolls the text box, and the scroll goes through X11 without holding the Xlib lock. If another thread is pumping its own window loop at the same moment, the unguarded X11 call can deadlock. Long multi-line text makes this likely, because it actually forces a scroll.

I'll take the Select out of construction and do it in the delayed Shown-time callback, just before Focus, inside `using var xlib = Chat.MonoXlib.Hold()`. That keeps the scroll serialized with other X11 users, as its comment notes. By then the handle exists, so the caret and scroll behave as before. A test should run a host form's DoEvents loop on one thread and open the dialog repeatedly from other threads with a multi-line preset, asserting that Shown fires every time within a timeout.